On the registers window, the refresh button and the industry (branża) filter box still have designer defaults, `button1` and `textBox1`. The same goes for the print button on the tax-office inspection report. Tests and code that find these controls by name are hard to read and easy to break. The controls should have names that say what they do.

The registers form adds a button named "button1" with the text "Odśwież", and its Click event is already wired to `buttonOdswiez_Click`. The industry filter is "textBox1". The report form's "Drukuj" button is likewise "button1", wired to `buttonDrukuj_Click`. In this test file, `Okna.Kliknij(kasyForm, "button1")` finds the control through its Name string and needs a "// Odśwież" comment to explain itself. I am renaming the controls to `buttonOdswiez`, `textBoxFiltrBranza` and `buttonDrukuj`, matching their handler names and the existing `textBoxFiltr…` convention. Finding the button by its text would be more fragile.

The designer field, the Name property and the Controls.Add calls all have to change together. Otherwise name-based lookup in the tests fails at runtime, not at compile time. Every test that uses a string literal needs updating: this file's two refresh clicks, another file's refresh click, the shared `Odswiez` helper, the filter table and the report print click. Any other references probably still need a grep. The tests themselves pin the behaviour: refresh still repopulates the grid, filtering by "spoż" still yields "B", and print still opens one window per office.